When key creation for a new calibration fails, the Extranet calibration session is still created and the method reports success. A failed key creation should instead leave no new calibration session behind and should not report success.

Right now, when m_calibDateToSave is later than m_deviceInfoExtranet.p_CalibratedOn, the code calls CreateKeyNew for the Calibration key type. It then creates the calibration session through CreateDeviceCalibrationExtranet and sets isCreated to true, without checking anything. CreateKeyNew logs its own errors and does not rethrow, so a failure there is silent to the caller. The existing comment even says true is returned when key creation failed. CreateKeyNew does update the stored calibration date, but only when it succeeds. So I can tell whether it worked by comparing p_CalibratedOn with m_calibDateToSave after the call, and only create the session and set isCreated when the two dates are equal.

Another option is to change CreateKeyNew to return a status. But it is probably called from elsewhere, and the date check needs nothing outside this method. The check assumes CreateKeyNew sets p_CalibratedOn to the same date on success, and I still need to confirm that in its body. A test should cover two cases. When key creation fails, no session is created and the method returns false. When it succeeds, the session is created and the method returns true.